Halving a fixed-point value is written as SimScalar.FromRaw(2147483648L) in many places across the simulation and presentation code: cell radii, shadow widths, midpoints, pulse bands and sweep angles. Readers must know the fixed-point layout to see that this means one half, and copies are easy to mistype. The code should say "one half" plainly, with identical deterministic results.

Today each of these sites builds one half from its raw bits. In this file that happens in FrostRect's half-cell extent, in the per-cell circle test that wraps each cell centre in a Capsule.Circle of radius CellSize × ½, and in the winter shelter width built from Tuning.WinterShadowWidth. The value 2147483648 is 2^31, which is ½ only if SimScalar keeps 32 fractional bits. That is implicit knowledge, and a single wrong digit in any copy would quietly change geometry. I'll give SimScalar a named Half constant and use it at every such site. A small helper such as "halve" would also work, but a constant keeps every multiplication exactly as it is now. The key constraint is that Half holds exactly the raw value 2147483648L, so the sim stays bit-identical and replays and lockstep are not affected.

The same literal appears in the sim reaction code, the winter and lich-wall views, the room shader setup and ForgeView, so I'll replace it in all of them together. I'll leave SimScalar.FromSingle(0.5f) in FrostRect's centre calculation and other raw literals such as 1717986944L alone for now. A test should pin Half's raw value to 2^31 and check that multiplying by it gives the same raw result as the old FromRaw form.